The Anchor assignments in FeedbackForm's designer-style initialization wrap every combination of AnchorStyles flags in a redundant explicit cast back to System.Windows.Forms.AnchorStyles. The same pattern appears in several other forms and panels. These casts add noise, make the layout code harder to read and review, and draw redundant-cast warnings from analyzers. I'd like those Anchor lines simplified so they read as plain flag combinations. Every control must keep exactly the same anchoring (top, bottom, left, right as today), and runtime layout must not change at all.

In FeedbackForm's InitializeComponent, each anchored control gets its Anchor from an expression like ((System.Windows.Forms.AnchorStyles)(((Top | Left) | Right))). This applies to txtTitle, txtComment, chkAddVersion, label5, txtEmail and label4. In C#, the bitwise OR of two values of the same enum type already produces that enum type, so the outer cast does nothing. It is a leftover of how the form designer serializes flag enums. It makes every statement longer and wraps extra parentheses around something already typed correctly.

The fix is to drop the cast and the pair of parentheses that existed only to hold it, and to leave the operands and their grouping alone. txtTitle stays Top | Left | Right. txtComment stays Top | Bottom | Left | Right. chkAddVersion and label5 stay Bottom | Left. txtEmail and label4 stay Bottom | Left | Right. The inner grouping makes no difference to the result because OR is associative, but I'll keep the designer's nesting so the line breaks and the shape of each expression stay familiar. I'll also trim the trailing spaces at the ends of the continued lines while I'm editing them.

Another route would be to rewrite each anchor as one flat expression, as I'm doing in BenefitGridForm, where the flags are already on a single line. Doing that here would restructure the multi-line statements more than needed. The goal is less noise, not a new layout. I'll also leave Location, Size, MaxLength and the other property assignments exactly as they are.

One risk is that this file follows the designer pattern, and if someone reopens it in the Windows Forms designer and saves, the designer may write the casts back. That is tolerable, because the result would still be correct, only noisier again. It doesn't justify keeping the casts now. There is no behavioral edge case to consider. The combined flag value is identical, so docking and resize behavior cannot change. The only way to get this wrong is to typo or drop a flag while editing, so I'll check each control's flags against its old value.

The same cast appears in the other forms that get the same treatment. These include ProjectTreePanel's treeRecords, SharesTabControl's and ProjectRecordsForm's gridRecords, DateNoteForm's _txtText, ContactHistoryPage's m_Roster, StakeholderGridForm's childStakeholdersGrid, and GoalSelectionDialog's promptLabel and treeProjects. In BenefitGridForm, recordGrid also goes through a cast to UltraGridBase that looks redundant, assuming RecordGrid derives from it. I'll drop that cast too, but only after checking that UpdateData and DisplayLayout still resolve to the same members without it. Other files may carry the pattern, so a project-wide search for "(System.Windows.Forms.AnchorStyles)(" is worthwhile.

No new automated test is really needed, because the behavior is the same. The useful check is that the project compiles cleanly and each control's Anchor value is unchanged. If a layout test exists, it could instantiate FeedbackForm and assert that txtComment anchors on all four sides, that chkAddVersion and label5 anchor Bottom | Left, and that txtTitle, txtEmail and label4 keep their three-sided anchors. A quick manual resize of the dialog would also confirm that the comment box stretches and the bottom controls stay pinned.